When the logger configuration reports zero dependencies, the dependency info is left at its earlier value, possibly null. The control reads that info's length, so this can crash or show stale dependencies. Zero dependencies should show up as an empty set.

Right now prvGetDependencyInfo reads the count from prvILoggerConfig.GetDependencyNumber() and returns early when it is zero. It does this before prvDependencyInfo is assigned, so the field keeps whatever it held before. On a first load with no dependencies that is null. After a reload it is a stale array from an earlier configuration. Since the control reads its Length, the null case probably throws and the stale case reports old dependencies.

The simplest fix is to allocate the array with prvDependencyNumber before the zero check. A count of zero then yields an empty array, and the early return still skips the fill loop. I prefer this to guarding each reader with a null check. It keeps the invariant in one place, and the comment should now say the field is an empty array. Readers of prvDependencyInfo are worth a quick look, because any that treated null as "no dependencies" now get an empty array instead. A test should call this with zero dependencies, first on a fresh instance and then after a non-zero load. In both cases it should expect a non-null array of length zero.